In the overview window's task list mode, note buttons that are meant to stay hidden can become visible again after the view is refreshed. The Delete key also still deletes the selected entries, and those are the underlying notes. In task mode, the note buttons should stay hidden and Delete should do nothing.

The refresh method rebuilds the color filter and calls ApplyFiltersAndSort. It then works out inTrash and inArchive from the current view and goes on to set the note-specific controls for that view. That later part does not check TaskMode. I expect ApplyMode is what hides those buttons for the task list, and each refresh probably undoes that by showing them again. The simplest fix is to return early when TaskMode is set, right after filtering and sorting, so the list still updates but the button logic never runs. I'm choosing this over adding TaskMode checks to each button assignment because that would spread the same condition across many lines. I still need to confirm that nothing after the return is needed in task mode.

The key handler has the same problem. Pressing Delete with a selection calls BtnDelete_Click as long as the search box does not have focus. I'll add a !TaskMode check so that in task mode the key is not handled at all and simply falls through. Tests should check two things. First, in task mode a refresh leaves the note buttons hidden. Second, in task mode pressing Delete with items selected deletes nothing. Outside task mode, both should behave as they do now.